The article table code for MAP_ARTIKEL no longer builds against our shared PELVIVEL.Tools.SQL library. It uses query-type, database-type and writer field-type names that the library does not define, and it imports a namespace it does not need. The other table classes have the same problem, each with its own spelling. I want the article loaders and the article writer to compile again and to behave as before: selects return their result table, ART_ID is the generated key, the other columns are written as plain values, and the column read-only cleanup still runs for the right database.

Today this table class calls sq.ExecuteCommand with SQLQueryType.CommandType in all four loaders. The first loader then switches on SQLDatabaseType.postgres to clear ReadOnly on every column before the merge writes into the rows. CreateWriter registers ART_ID as DataWriter.FieldType.AutoIdentity and every other column as FieldType.Modified. The file also imports PELVIVEL.Tools.Data.

None of these member names line up with the library. The sibling table classes use their own variants for the same ideas. One uses resulting_dataset and fmOnlyKey/fmNormal with SQLDatabaseType.ce. Another uses Full and PRIMARYKEY/DATA with SQLDatabaseType.Mobile. That kind of drift means each file was written against a name that is not really there. The names the library uses, and the ones I am moving every table class to, are SQLQueryType.SQLSelect for a query that yields a table, SQLDatabaseType.SqlServerCe for the compact database, FieldType.KeyGen for the generated primary key, and FieldType.Value for ordinary data columns. I could add aliases in the library so every old spelling keeps working. That would make the divergence permanent and hide what each call means. Renaming at the call sites is mechanical and leaves one vocabulary.

The mapping is one to one for the query type and the field types. Every loader here ends with GetTable, so SQLSelect is the right kind. ART_ID is the only key, so it gets KeyGen, and the other twenty-four columns get Value. ART_DELETED is the last column and is spelled without the trailing space, but that makes no difference. The import of PELVIVEL.Tools.Data goes away. DataWriter, Instance and the enums probably all resolve through PELVIVEL.Tools.SQL or the project's own namespace, and I will confirm that when I build.

The database-type check needs more thought. The library has no postgres member, and the other classes only ever tell SqlServerCe apart from the rest. So I am pointing the read-only cleanup at SqlServerCe. The comment above that block still says the read-only columns come from Postgres. That needs a look: I need to check whether the compact provider really hands back read-only columns for this query. If it does, the comment should say so. If the cleanup should instead run for every server type, the condition needs to widen. Clearing ReadOnly is harmless where the columns are already writable, so widening would not break anything, but I will not guess.

Beyond this file, every table class and the import code have to move to the same names. The import code uses FT_TAB.COL and FT_TAB_POS.COL, which need the Columns enums and their actual column names, so those indexers have to be remapped field by field, not just renamed. I will also look for any other file still importing a namespace that the library does not provide.

A test should first pin down that the project builds. After that, the loaders should return a populated MAP_ARTIKEL table ordered by ART_NR. CreateWriter should mark ART_ID as KeyGen and every other registered column as Value, and should register the same column set as before. On a SqlServerCe instance, the table from the first loader should have no read-only columns, so the later merge can write into it. Running the writer once for an insert and once for an update of an existing article would also show that the KeyGen and Value roles produce the same statements the old roles were meant to.